When a user picks images quickly, or swaps or clears the two canvases while a download is still running, a slower load that finishes late overwrites the canvas: the wrong image appears, an error from an abandoned request shows up, or the loading indicator stays on or turns off too early. Each canvas should show only the result of its most recent load, and swapping or clearing should stop any pending load from touching it. Separately, a canvas whose zoom is synchronized from the other one should also get its sharp detail rendering, not only the canvas the user zoomed directly.

The load method resets Source, _content and _isDetailDecoded, awaits _images.GetOriginalAsync, writes the result straight into _content, sets ErrorMessage in the ApiException handler and clears IsLoading in finally. It then decodes on a background thread through ImageDecoder.TryDecode and applies the result. Nothing ties that continuation to the request that started it. If a second load starts, or the user swaps or clears while the first is still awaiting, the first request resumes later and writes its bytes, its error, its decoded bitmap and IsLoading = false over whatever state is current.

I'll add a generation counter on the view model. Each load takes a fresh value. Swap and Clear each bump the counter too. After every await I compare the captured value with the current one. If they differ, the load returns false without writing anything. The download goes into a local first, so _content is only assigned once the check passes. The error message and the IsLoading reset are guarded the same way. A check after the Task.Run decode is also needed, because a newer load can start during decoding. Passing a cancellation token alone isn't enough: Swap and Clear have no token to cancel, and cancellation is cooperative, so a result can still arrive late.

Swap exchanges state between two view models, so it bumps both counters and sets IsLoading to false on both. A pending load on either side may be carrying state that now belongs to the other canvas. Clear bumps its own counter and drops IsLoading. One edge case: a stale load has already set IsLoading to true. Because its finally block is now guarded, Swap and Clear have to reset IsLoading themselves, or the indicator would stay on.

The method that adopts another canvas's viewport through Viewport.SynchronizedWith only raises ContentMatrix and ZoomText. It should also start EnsureDetailAsync, fire-and-forget, so the follower canvas gets its detail decode too. Tests should pin down a few cases. Start two loads where the first completes last, and the second's image must win. A load that completes after Clear or Swap must not set Source, ErrorMessage or IsLoading. Syncing a zoom must trigger the detail decode on the follower.